When the user removes the first legend in the chart while other legends exist, any series attached to it are reassigned to that same legend, the one being deleted. They end up pointing at a legend that no longer exists. Series should instead move to a legend that survives the removal, so they keep a valid legend and stay listed.

Right now removeLegendButton_Click walks chart1.Series. Every series whose Legend matches selectedLegend.Text gets reassigned to chart1.Legends[0].Name. If the first custom item of Legends[0] is its "Empty" placeholder, those custom items are cleared. This logic never checks whether Legends[0] is the legend being removed. So when the user deletes the first legend, the series are "moved" onto themselves and are left on a legend that is about to disappear.

I'll choose the target legend once, before the loop. It is Legends[0], unless that legend's name equals selectedLegend.Text and more than one legend exists, in which case it is Legends[1]. The placeholder check and the Clear call then apply to that chosen legend. Working this out once is simpler than re-checking for every series.

If only one legend exists, the target is still the removed legend itself. That case probably depends on what the rest of the handler allows, which still needs a look.

A test should remove the first of two legends and assert that its series now reference the second legend. It should also check that the second legend's "Empty" placeholder is cleared.